When the game can't be started (the executable is missing or the launch throws), the launcher navigates to the error view and then closes itself right away. The user never gets to read the error. The launcher should stay open on the error view whenever starting the game fails.

Right now the launch path waits half a second, then calls StartApplication, then calls AppUtility.CloseApplication with no condition. StartApplication has two failure paths. If the executable path doesn't exist, it navigates to ErrorViewModel. If the start throws, it logs the error, sends the launch-failed event and navigates to ErrorViewModel. Neither path tells the caller anything, so the close still happens and takes the error view with it. The missing-file branch also doesn't return after navigating, so it falls through into the try block anyway. I'll have StartApplication return a bool: false on both failure paths, true after the success event is sent. The caller then closes only on true. The early return also fixes the fall-through.

A test should cover a game that is installed and up to date but can't be executed. It should wait for the error view and then check that the launcher hasn't closed. The harness dispatcher will probably need to record close attempts so this can be checked.